The lobby test suite still carries temporary debugging hooks. When the LOBBY_DEBUG environment variable is set, a failed wait, and one of the chat tests, dump harness logs and lists of active objects into files under /tmp/lobbyrun. These hooks are no longer needed. The tests should only wait and assert, with no hidden environment-dependent side effects and no hard-coded filesystem paths.

Right now the `Wait` helper calls `Harness.Until`. If that returns false and LOBBY_DEBUG is set, it locks `Harness.Log` and writes a file. The file is named after the calling method, taken through `new StackTrace().GetFrame(1)`, and it holds the harness log plus every active object from `Engine.Objects`, formatted through `Engine.PathOf`. The chat test near the end does something similar: after the second process exits, it writes the `said` list to debug-B.log before its assertions. Both hooks were diagnostic scaffolding. They tie the tests to a Unix /tmp path, and the stack-frame naming is fragile once inlining is involved.

I'll reduce `Wait` to a one-liner that just returns `Harness.Until(done, seconds)` and keeps the 20-second default. That leaves `Is` and every other caller behaving exactly the same apart from the file dump. In the chat test I'll drop only the conditional write. The `lock (said)` block with its `Assert.Contains` checks stays. The cleanup may leave `System.IO`, `System.Diagnostics` or `System.Linq` imports unused, so I should check the usings, carefully, because `Func` still needs `System`. No new test is needed. The existing suite simply has to keep passing with and without LOBBY_DEBUG set.